The game's tuning numbers, such as the 10-point win threshold, starting food, starting loot cards, starting team tokens, caravan size and the team-token cap, are hard-coded literals scattered across models and services. They should live in one shared place, so a balance change touches one spot and the rules cannot drift apart.

In this game-state model, two methods compare points against the literal 10. The first is the victory check, which for any balance version other than 2 returns true when any player has at least 10 points. The second builds the winner list, which returns players with team tokens at the top eligible score only when that score is at least 10. Both comparisons use greater-or-equal. The same threshold is repeated in the comments. I will swap both literals for GameConstants.WINNING_POINTS. I am centralizing rather than adding a local constant because other services repeat the same pattern: starting food 5, 4 loot cards, 3 team tokens, a caravan of 5, and a token cap of 7 in ValidatePopulation.

The behaviour must not change. The constant has to equal 10, and both comparisons must stay greater-or-equal. The version-2 path still relies on Outcome. The comments still mention 10, which is acceptable if the value matches. A test should pin down that 9 points does not win and 10 does for non-version-2 games. It should also check that the winner list is empty below 10, even under a version-2 Victory.